The generated query builder classes in the Schema namespace, such as RefContextCursoredConnectionQueryBuilder and its sibling connection builders, do not build cleanly. The WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems methods pass an include directive and a skip directive together, and the compiler cannot work out a type for that pair. The files also import GraphQL client namespaces that the schema layer probably does not need. Both problems should be fixed across all the generated builders, so the schema project compiles on its own and callers can keep using the optional directive parameters.

Each field method in these connection builders takes an optional `IncludeDirective include` and an optional `SkipDirective skip`, then bundles them as `new[] { include, skip }` before handing them to `WithScalarField` or `WithObjectField`. An implicitly typed array needs a best common type among its elements. IncludeDirective and SkipDirective are probably sibling classes, so neither converts to the other. That means there is no best type, and the compiler rejects the expression. The compiler does not walk up to a shared base class to find one. Both arguments may also be null, as the comment on `WithTotalCount` says, but the type is decided from the declared parameter types, so nulls do not help.

The fix is to name the element type outright, using the directive base type that `WithScalarField` and `WithObjectField` probably already accept for their directive argument. I still need to confirm that signature. An explicit `new GraphQlDirective[] { include, skip }` keeps the two-element shape, with nulls allowed in either slot. I could instead build the array one element at a time or add an overload per directive, but the explicit element type is the smallest change and matches what the base methods expect. Whatever already filters null directives out stays where it is.

The `using GraphQL.Client.Http` and `using GraphQL.Client.Serializer.Newtonsoft` lines, and in some files `GraphQL` and `GraphQL.Client.Abstractions.Utilities` as well, look unused in these builders. They tie the schema code to client packages it probably does not reference. I will remove them. The same pattern repeats in every generated connection builder: RefContextContextCursoredConnectionQueryBuilder, RefFileEdsEdsDataCursoredConnectionQueryBuilder, PrjRcReadViewCursoredConnectionQueryBuilder and others. The edit has to go across all of them consistently, and the nullable-annotated variant gets the same treatment.

A test should build a query with `WithTotalCount` and `WithEdges` in three ways: with no directives, with only include, and with both include and skip. It should check that the rendered field text carries exactly the directives supplied and that null slots add nothing. Beyond that, the project compiling is the main check.